When the scroll bar has nothing to scroll, TotalAmount is zero and the thumb's vertical position is computed by dividing by zero. The thumb then ends up at an invalid position. With an empty total, the thumb should stay where it is, and the bar should still refresh normally.

The update in ZukanScrollBarComponent sets MvPart's local Y from MoverOffset / TotalAmount and MoverAmount / TotalAmount, both scaled by BGSize. Those are float divisions, so a zero TotalAmount does not throw. It yields NaN or infinity, and that value is written into the transform. This probably happens when the list is empty or not yet filled. The result is a thumb at a garbage position, which may also disturb rendering downstream.

I'll skip the position update when TotalAmount equals 0.0f. The thumb then keeps its last position, and BGPart.SetDirtyFlag and MvPart.SetDirtyFlag still run as before. I could instead clamp the denominator to a small epsilon, but that would still put the thumb at an arbitrary spot. An exact zero check matches the only case that breaks the formula. A negative TotalAmount stays unguarded.

A test should set TotalAmount to zero and check that MvPart's Y stays finite and unchanged. It should also check that the commented example still gives y 75.